The tap-and-hold context menu in the feed viewer builds its "Details" and "Download" items in locals named mnuOpen and mnuDelete. Those names do not match what the items do, which makes the code misleading to read and maintain. The MouseDown comment's worked example also quotes a row height that probably no longer matches ItemHeightPixels. Names and comment should describe the code accurately, with no change in behaviour.

When the context menu is built, the item labelled "Details" that calls mnuDetails_Click is held in mnuOpen. The item labelled "Download" that calls mnuDownload_Click is held in mnuDelete. Both names look left over from a different menu, and "Delete" on a download item is the kind of thing that sends a reader looking for a delete action that does not exist. I'll rename them to mnuDetails and mnuDownload to match their text and handlers. Both are locals used only within this block: creation, Text, Click, and the MenuItems.Add calls. So the rename is contained, and the item order and the tapAndHoldMenu_Popup wiring stay the same.

In FeedViewer_MouseDown, the comment illustrates e.Y / ItemHeightPixels + ScrollBar.Value with 30-pixel rows. I want the example to use 34, which I still need to confirm is the actual ItemHeightPixels value. The worked numbers still hold at 34: 70 / 34 truncates to 2, and adding a scroll of 5 gives 7. So only the row height in the text changes. The index calculation itself is untouched.

Nothing here changes behaviour. A build, plus a quick check that the menu still shows Details then Download and fires the right handlers, is enough.